The viscosity-against-temperature plot draws the recut curve at the wrong temperatures whenever the predefined temperature range is stated in a different unit from the case's current temperature unit. For example, a range given in °F on a case that displays °C gives a shifted or stretched curve against an X axis labelled in °C, and it no longer lines up with the measured input viscosities. Every temperature on the plot should be in the case's current temperature unit, which is the unit of the X axis, so the curve and the measured points agree whatever unit the range uses.

The method mixes two temperature units. After the range ends are converted, the step temperatures in `tmp` are in the case's current unit, `defaultunit`. But each recut property instance gets its parameter through `SetValueInUnits(tmp, storeunit)`, and `storeunit` is `TemperatureRange.Unit`. The value is then read back with `GetValueInUnits(toUnitValue)`, which also resolves from `TemperatureRange.Unit`, and plotted as the X coordinate on an axis in the case unit. When the two units are the same this is harmless. When they differ, the recut evaluates viscosity at temperatures that were never intended, and the points land in the range's unit on a case-unit axis.

My fix is to make the case unit the single reference. I set `storeunit` from `caseobj.CurrentUnits.GetUnitValueForDimension("Temperature").Name`, so `toUnitValue` and the read-back follow the X axis. The instance parameter is set in `defaultunit`, the unit `tmp` is really in. I could instead convert `tmp` back into the range unit before storing it. That keeps two units alive through the recut and still needs a conversion on read, so one unit from start to finish is simpler. I also read the IBP and FBP fallbacks in `storeunit`, so the endpoints and the read-back use the same unit name. The comments change to match.

The endpoint handling still needs a look. The comment says both ends are converted from the range's unit to the case's unit. A fallback to IBP or FBP gives a value that probably should not go through that conversion, so I should check whether the step skips those cases. A test should use a range in one unit and a case in another, and check that the plotted X values match the requested step temperatures in the case unit. It should cover ranges that end at "ibp" or "fbp" as well as numeric ends, and a case where both units are the same, where the output should not change.